The installed-application verifier reports a signed executable's signature as valid even when the file has been modified since signing. It checks only the signer certificate. It also fails to turn a lower-case "/i" MSI uninstall string into a silent removal. Signature results should reflect whether the file content is unchanged, and "/i" should be handled the same as "/I".

Right now InstalledApplicationVerifier sets IsSignatureValid from signer.Verify() alone. That checks the certificate chain but never compares the signed digest against the file's bytes, so a binary altered after signing still reports valid. To fix this I also require that the file digest matches, via a helper that recomputes the Authenticode image hash and compares it with the hash in the signature. A chain check cannot catch content changes, so that comparison has to be there. The quiet-uninstall path has a separate problem. It uses a case-sensitive Replace("/I", "/X"), so "MsiExec.exe /i{code}" never becomes a removal. Switching to OrdinalIgnoreCase covers both cases. It still replaces every occurrence, and the comment should now say that it ignores case.

The test helpers have to support this. InstalledEntry needs a configurable install switch, and the tests need a signed copy and a tampered copy of an executable, plus a temporarily trusted certificate. The test should assert that the untouched copy is valid, that the tampered copy is signed but invalid, and that "/i" yields "MsiExec.exe /X{code} /qn".